The wrapper type declarations no longer resolve cleanly: the unqualified `Main` in each `TypeInfos` getter can bind to the wrong symbol, and the broad `NetScriptFramework.GameInfo` import can pull in clashing names. Every wrapper must still fetch its metadata from the framework's `Main.GameInfo`, unambiguously.

Right now this wrapper's `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10469)`. That relies on `Main` resolving to `NetScriptFramework.Main` from inside `NetScriptFramework.SkyrimSE.Implementations`. C# name lookup walks the enclosing namespaces from the innermost outward, so a `Main` reachable earlier, probably something in the SkyrimSE or Implementations namespaces, wins or makes the name ambiguous. The file also imports all of `NetScriptFramework.GameInfo` when it only needs `GameTypeInstanceInfo`, which invites further collisions.

I'll write `NetScriptFramework.Main.GameInfo` in full in every wrapper, and here I'll narrow the import to an alias for `GameTypeInstanceInfo`. I prefer full qualification over a `global::` prefix or a new alias because it reads the same across all the sibling wrappers. Those siblings use `GameInfo.GameTypeInstanceInfo` in their signatures, which still resolves through the enclosing namespace. Each type id, 10469 here, must stay as it is. A test should confirm that the project compiles and that `TypeInfos` returns the framework's list for that id.